When a linked video on a slide can't be converted, or the support files can't be copied, the HTML5Point conversion either stops with an unhandled error or carries on and looks as if it worked. The user should instead see a clear "Conversion failed" message, and the converter should report failure to its caller. The half-written output and the temporary presentation copy should be cleaned up, and the progress window closed.

In the writer, each linked movie shape goes to `encoder.fnStartVideo` with its source path, output name, height, width and the install path. If that call throws, nothing catches it. The presentation stays open as a COM object, the working copy at `strActivePresentationPath` and the partial output folder stay on disk, and `theProgress` is never closed. I'll wrap the call in a try/catch. The catch shows an error box with the "HTML5Point" caption. It then closes and releases `objPres`, and forces a GC so PowerPoint lets go of the file. Next it deletes the temp presentation inside its own empty try, and the output folder and the `.html` file inside a second one, so a failed delete can't hide the real error. Finally it closes and disposes the progress form and returns 2. Returning 2 rather than 0 matters because the caller only closes the form when the result is 0.

The support-file copy gets the same treatment: an error box and a return of 2. The progress form needs a change too. It probably gets disposed by the extractor while `fnwrite` is still running, and showing a message box after that can hang the dialog loop. So the form should put off disposing until the conversion returns. A test should run a deck with an unconvertible video and again with a bogus install folder. Each run should return 2 and show exactly one "HTML5Point" box.